Clerk names that contain a double quote export wrong when the cut to the maximum text length lands between the two halves of an escaped quote. The output then carries a lone quote that breaks the quoted field. A pair that does not fit should be dropped whole, not cut in half.

Right now the clerk writer doubles every quote in ClerkName and only then caps finalLength at maxTextLength. If the cap falls right after the first quote of a doubled pair, the field gets a single stray quote just before the closing quote, and a reader will probably misparse it. The comment above the escaping already says that half of a pair can be lost. The same escape-then-cut pattern appears in many other writers, so each of them needs the same one-line fix, and the comments in this file and the allergen one need updating.

I can't just check whether the last kept character is a quote, because a complete pair also ends in a quote. What matters is parity. If the kept prefix has an odd number of quotes, one pair is split, and I drop one more character. Counting with Split('"') is enough for this. I could instead cut before escaping, but then doubling could push the text past the limit. Without truncation the count is always even, so the check does nothing there. An empty name also passes through unchanged.

Tests should cover three cases:
- a doubled pair straddling the limit (the output loses the whole pair)
- a pair ending exactly at the limit (it is kept)
- a quote-free name at the limit (it is unchanged)